The static point bookmark primitive no longer compiles against the updated Norvivio.Bl bookmark and primitive types. Its names are now ambiguous between System.Drawing and the Bl namespaces, and its stored points no longer fit the geometry point's field directly. It needs to build again and keep serializing its time-keyed points into the track geometry as before.

The primitive keeps _relativePoints as a dictionary from DateTime to a point value. When it builds the geometry message, it projects each entry into a Geometry.Types.Point with a UTC Timestamp and assigns the value straight to Point_. Under the new Bl types, Point_ is probably a Norvivio.Bl.Primitive.Point. So the drawing point has to be wrapped by constructing that type from p.Value instead of being assigned as is. The Bl namespaces now also bring in their own Point, Rectangle and Geometry names, which clash with System.Drawing.

I'll pin these with using aliases: Geometry to Norvivio.Bl.Bookmarks.Geometry, and Point and Rectangle to System.Drawing. That keeps the rest of the file untouched and matches how the rectangle and ellipse primitives are being adjusted. A test should round-trip a few time-keyed points. It should check that the timestamps come out in UTC and that the coordinates survive the wrapping constructor.